When a pilot types their own wind, re-entering the altitude still replaces it with a calculated wind, so the typed value is lost. In the gradient calculator, a blanked field still triggers a recalculation. Typed winds should survive altitude changes, and blank fields should show an error and leave results unchanged.

Today the value-changed handler recalculates the wind whenever the sender is edtAltitude, whatever spnWindTypes says. So the "enter own wind" choice (position 3 in one calculator, Input95PcWind in another) is overwritten by the next altitude entry. I will skip CalculateWind in that case and keep recalculating for the other wind types, because those winds depend on altitude. In the gradient calculator, the handler calls CalculateGradient with no check. I will run it only when edtDistance, edtHeight and edtPercentage all validate. Guarding the call gives the field its "Invalid Input" error and stops the calculation before it starts, rather than letting it fail partway.

The wind theory should type altitude 1000 after the optional wind entry. It then asserts that edtWind and txtFtt still hold the expected values. That assertion has to hold both for a typed wind and for the calculated types, probably because the test already works at that altitude. The gradient test should clear edtPercent and then enter a new height of 300. It should find "Invalid Input" on edtPercent while edtDistance still reads "3000.0000 m".